When a test case is updated through the v4.0 service, its custom properties and those of its existing test steps are saved under the ProjectId that the client puts on the submitted test case, not under the project the call is running against. A mismatched value files the property rows under the wrong project. A missing value makes the update fail with an error that falls outside the handled exception types. Custom properties should always be saved under the request's own project.

In the update method, after UpdateTestCaseData copies the remote fields onto the local entity, UpdateCustomPropertyData is called with remoteTestCase.ProjectId.Value. The same value is used again inside the loop over existing steps, for each step's custom properties. That value comes straight from the client payload. The method already has a projectId that the request was authorized against, and that is the right one to use. Reading .Value on a null nullable throws, and the existing comment notes that this exception is not one of the types the method handles. So an omitted ProjectId becomes an unexpected failure instead of a clean update. A ProjectId that differs from the real project sends the custom property rows to the wrong project.

I'll pass projectId to both calls, the test case one and the per-step one, and reword the comment to say this. I'll leave remoteTestCase.ProjectId as it is rather than validate it against projectId and reject mismatches. The payload field isn't needed here, and ignoring it keeps existing clients working. The TestCaseId and TestStepId .Value reads don't change. Other update methods in this service probably follow the same pattern and are worth a look. Tests should cover two cases: an update with a null ProjectId on the remote test case, and one with a different project's ID. Both should succeed and save the test case and step custom properties under the authorized project.